Crafting a cannon whose recipe needs a second item should only succeed when the player has enough of both items. Without both, nothing may be spent; with both, each is deducted by its own amount. Workshop tests need to cover this.

The workshop tests already drive craftCannon and check the result through the Crafted helper. As far as I can tell, none of them gives a recipe a second ingredient, the idreq2 and reqItem2 fields. So nothing pins down how craftCannon handles a shortfall in only one of the two items. The likely failures are a craft that succeeds on the first item alone, or one that spends the first item before it finds the second is short. I need to confirm which, if either, happens in craftCannon itself. Rather than look for a recipe that uses two items in the scene data, I set crafts[20].idreq2 to 0 and reqItem2 to 2 after the first frame. That keeps the case self-contained.

The test starts with 5 of Item[4] and 1 of Item[0]. The first attempt must fail and leave both counts exactly as they were. The case of having too little of only one item matters most. Then Item[0] goes up to 3 and the craft must go through, leaving Item[4] at 3 and Item[0] at 1. That shows each item is reduced by its own amount. No engine errors may appear.